The connector layer is moving from the O365Comm library to DraraVan, and this command file still depends on O365Comm namespaces and its list-type enum names, so it no longer builds against the new library. It needs to compile and behave as before: picture-library items still get thumbnails on their topics, and other list types still skip that step.

The file currently imports O365Comm.Connectors, aliases it as O365, and also pulls in O365Comm.Utilities, O365Comm.SharePointOnline and TelmeTro.SharePointLookup. The thumbnail decision compares SPUtils.GetListType(spList) with O365.List.ListTypes.PictureLibrary. In DraraVan the list-type enum uses different member names. The picture-library member is Images, and the other files moving in step use Documents, Generic, Calendar and Hyperlinks. So the imports and that one comparison are what break. I keep the O365 alias and point it at DraraVan.Connectors, so alias-qualified references elsewhere in the file only need member renames, not a rewrite. The SharePointOnline and SharePointLookup imports probably have nothing left to resolve against, so I drop them. I change the Metrics construction to global::TelmeTro.Utilities.Metrics so the lookup starts from the root namespace and cannot be misread once the new namespaces are in scope.

The main risk is semantic. I still need to confirm that Images really matches the old picture-library type and is not some broader image category. A test should pin down that a picture-library list assigns a thumbnail through AssignThumbnailToTopic and that a document or generic list does not.